FireProgress, the bullet-gauge UI component, is hard to read. It uses namespace aliases (PzCommon, PzUI, PzMain) and fully qualified names such as UnityEngine.UI.Image, UnityEngine.Debug, UnityEngine.Time and UnityEngine.Vector3, even though plain using directives would resolve them. The PzUI alias points at the namespace the class already lives in. The result is cluttered and inconsistent with neighbouring game scripts. The file should read naturally, with short type names and ordinary using directives. Behaviour must not change: the bullet counting, the refill timing, the warning display and infinite mode all stay the same.

Today the class reaches its dependencies in two ways. Some go through aliases: PzMain.BulletUpgradeUI.GetCount() sets the total bullets, and PzCommon.PursuitZombieTimers.Inst.Add schedules ResetInfinite. Others go through fully qualified UnityEngine names inside Start and FixedUpdate. The PzUI alias is never needed, because the class sits in Assets.Scripts.PursuitZombieGame.UI itself. The PursuitZombieCommon namespace is already imported plainly as well as aliased, so both forms are in use at once. I plan to drop all three aliases and import UnityEngine.UI and Assets.Scripts.PursuitZombieMain directly. That lets the body say Image, Debug, Time, Vector3, BulletUpgradeUI and PursuitZombieTimers.

The one real risk is ambiguity. UnityEngine.UI must not introduce another type named Image, Debug or Time that clashes with UnityEngine's. I believe it does not, but the compiler will tell me. The bigger unknown is whether Assets.Scripts.PursuitZombieMain, Battle or Common declare anything named Debug, Time, Image or Vector3. If one did, the short name would become ambiguous or bind to the wrong type. That probably needs a quick look or a compile, which is presumably why the full names were written out in the first place. Keeping the aliases is the other option, but they buy nothing once the imports are clean. Other files in this area are getting the same treatment, such as removing an unused PzUI alias in the zombie code.

The semantics must stay exactly as they are. FixedUpdate still scales Progress by the bullet ratio and shows Warning when the ratio is below 0.2f. It also keeps the 0.05-second refill throttle. Infinite mode still refills the gauge and registers its reset timer. There is no new logic to test. The check is that the project compiles and that the bullet gauge and infinite mode behave in play as they did before.